The balance logic treats the player as short on coin for a high-grade mix too eagerly. It reports this as soon as any single material of an expensive recipe is held, even when other materials are missing. It should do so only when every material of that recipe is held and its price exceeds the current coin. Otherwise the statistics save coin for mixes that cannot be made.

Right now `IsLowCoinForMixFromHighGrade` sorts the mix rows by `_price`, highest first, and walks each row's `_materialunitlist`. For each material it counts the held units that match race and grade. If too few are held it only does `continue`, which moves on to the next material. It does not abandon the recipe. The price check sits inside the material loop, so the first material that is held triggers `return true` whenever `_price > current_coin`. A recipe with one held material and one missing one still counts as "materials held but coin short."

I'll track, per recipe, whether every material meets its count. I'll break out of the material loop on the first miss, and move the price check after the loop so it applies only when all materials are present. A test should pin down that holding just ANGEL_S with 100 coin returns false, while holding ANGEL_S and PHOENIX_S returns true. That probably means some recipe needs both and costs over 100, which is worth confirming against the mix data.